The tutorial battle command that waits for the player to watch a resource land keeps its display object in a variable called just `obj`. Among camera, collider and UI-root locals, that name doesn't say what the object is. The code should read clearly and match the other tutorial commands getting the same cleanup, with no change in behaviour.

In TutorialBattleWaitWatchResourceLandCommand, the setup looks up the display object for TargetResourceLand through Battle.DisplayObject.GetDisplayObject and stores it in `obj`. Later, inside the block that sizes the tap area, that object gives the BoxCollider whose extents become UI units. This happens after the code works out screenHeightToWorldHeightScale from the camera's MaxDistance and field of view. With `cam`, `cameraCtrl`, `root` and `col` nearby, `obj` forces the reader back to the lookup line to see what it is. The sibling commands are moving away from generic names too, such as buildingObject, heroObject and logObject. So I'm renaming this one to resourceLandObject.

This is a pure rename. I'm leaving the lookup, the collider type and the scale math alone, and not caching or restructuring anything. The declaration and the GetComponentInChildren call are the only uses I know of, but I still need to check that no other reference to `obj` remains in the method. No new test is needed. Compiling, and a tutorial battle reaching this step with the pointer and tap area as before, is enough.